When an existing rank category is edited in the webmaster service rank admin page, the start and end dates typed into the form are thrown away. Each save resets the dates to now and one month from now, and it also resets the creation time. Edits should keep the dates the admin entered and leave the creation time alone.

Today the save handler on the addRank page overwrites CreateDateTime, StartTime and EndTime with DateTime.Now and DateTime.Now.AddMonths(1) on every save, whether the record is new or being updated. So whatever sits in tbStartTime and tbEndTime has no effect. The lookup branch also leaves s unset when the ServiceRankCategoryID finds nothing. I give it a fresh ServiceRankCategory there so the later assignments have an object to work on.

I keep the Now-based defaults for new records only. On update I read the two textboxes with DateTime.TryParse. If either box is blank or holds bad text, the stored value stays as it is rather than the save failing, and CreateDateTime is never touched. Parsing strictly and rejecting bad input is the other option, but it would break existing forms that leave the boxes empty. In the test I post an edit with both dates filled in alongside the price change. Then I reload the edit page and check that the end date comes back as value="2027-03-04", while the existing price and status assertions still hold.